When someone recodes a selection as a boolean expression and the selection ends partway through a term, as in "A{1} * B{1", the parser never returns and the application hangs. An unfinished term should be refused and the expression marked as not ok.

The change here is only a test. A TinyBoolExpression is recoded with three conditions A, B and C and the text "A{1} * B{1", which has no closing brace. Judging by what the test guards against, the parser probably loops while it searches for the end of a term that never comes, so the recode call never finishes. The fix itself belongs in the TinyBoolExpression parsing code, which I still need to look at. It should stop when the input runs out inside a term and leave ok set to false. It should not guess a closing brace, because a wrong expression would be worse than a clear refusal.

If the test called recode directly, a regression would hang the whole test run. I run the call on a background thread, wait up to 5000 ms with Join, and assert that the wait returns true. Then I assert that cut.ok is false. Because the thread is a background thread, a hanging parse cannot keep the test process alive. The existing assertions in this test, such as the one on getList, stay unchanged.